Several identifiers across the BRADEMEX forms and the Modbus_Poll class are misspelled: plot_lock_axix_x, SetStateUnknow, eng3_scarch_data, ExcelNumner, outout_MeasureRangeOutSide and Bakup_*. This makes the code harder to search and read. They should be spelled correctly with no change in behaviour.

In this file the plot freeze flag is named plot_lock_axix_x. The plot update reads it to decide whether the x axis follows the newest point. The menu handler for FreezePlotStripMenuItem writes it. The ENG2 custom switch handler calls buttonENG2_CustomSW.SetStateUnknow() when its state can't be trusted. Both names are typos. The fix is a rename only: plot_lock_axis_x and SetStateUnknown. The condition that compares _plot_x against AxisX.Maximum stays exactly the same, and so does the else branch that marks the button untrusted before ReDraw.

Renaming SetStateUnknow means changing its definition on the button class. Every caller has to change in the same pass, including the CO2 ADC, front-end filter and ENG2 write paths, or the build breaks. An obsolete alias would keep old callers compiling, but all callers are in this project, so a clean rename is enough. I'll also fix the eng3_scarch_data and Bakup_* names in the same pass. No test can see a behaviour change here. The check is that the project compiles and that a search finds none of the old spellings.